Clean up a few redundant expressions in the GameManager. Awake spells out the full namespace to reset the time scale. The arrow-button toggle goes from a child Transform to its GameObject and back to its Transform just to set a rotation. Behaviour should stay exactly the same, but the code should read more plainly.

In Awake, the time scale is reset through the fully qualified UnityEngine.Time.timeScale. The class already derives from MonoBehaviour, so Time probably resolves to UnityEngine's type unambiguously. I should still check that nothing in the project defines its own Time type that would shadow it. In the toggle, GetChild(2) already returns a Transform, so going through .gameObject.transform lands back on the same object. It is just an extra hop.

I'll use the short Time name and set rotation directly on the Transform that GetChild(2) returns. Both rotations stay as they are: 180 degrees on z when open is true, 0 otherwise. The animation names and flag handling don't change either. Nothing else needs to change. GetChild(2) still assumes a third child exists, and that stays as it was. A quick play-mode check is enough: confirm the arrow flips on each toggle and that timeScale is 1 after loading a scene from a paused menu.